The counters behind the levelled achievements (single-player races completed and local records set) do not stick when the same call that raises a counter also earns an achievement level. The bump is lost, so the count lags and later levels arrive late or not at all. Each increment should persist whether or not an achievement fires on that call.

In CheckAchivementCompletedSinglePlayerRace and OnLocalNewRecord, the static counter is incremented first. The method then checks thresholds from the highest level down, and each check may call AchivementCompleted. Only after all of that does it write the counter to PlayerPrefs. AchivementCompleted reloads this counter from PlayerPrefs, so whenever a level is granted, the in-memory increment is overwritten by the older stored value. The write at the end then saves that stale value, and the increment is lost.

The smallest fix is to move the PlayerPrefs.SetInt call to right after the increment in both methods. Then the reload inside AchivementCompleted reads back the value just written. I'll leave the reload itself alone, since other callers probably depend on it. I'll also add a short comment saying why the save comes first, so nobody moves it back. A test should start from clean PlayerPrefs, call each method enough times to cross a level threshold, and check two things: the stored counter equals the number of calls, and the matching achievement level is reached exactly when it should be.